The message classes pass their category to the base message constructor through an extra cast to Enum on top of the cast to their own enum type. This hides the real category type at the call site. The constructors should pass the typed category directly, and the resulting messages must stay unchanged.

Both ConnectionPointsNotFoundMessage constructors, the single-location one and the IEnumerable<string> overload, take the value from CUJ.J, cast it to VisionEvidenceType, and then cast it again to Enum before handing it to the base constructor along with HUJ.J(249847) and null. If the base parameter is Enum, the second cast adds nothing, because the boxing conversion from the enum is implicit. If the base has, or gains, a more specific overload, the Enum cast forces the untyped one. I want to drop only that outer cast and leave the typed cast, the argument array setup and the location handling as they are.

One point needs a look: whether any base overload could make the call ambiguous once the Enum cast is gone. The same pattern appears in the other message classes that use PEJ, SZJ, HZJ, MZJ and TNJ, so they change together. A test should check that each message still reports the same category value and type, and the same text and arguments.